The cube texture's shader resource view only specifies the TextureCube dimension. Its format and mip range are left unset, so shaders may not see the cube's real format or its mip chain. The view should match the texture's format and expose all of its mip levels, so cube sampling works correctly.

Right now the view is created lazily. When shaderView is null, it builds a ShaderResourceViewDescription that sets only Dimension to TextureCube, as the existing comment says, and passes it to the ShaderResourceView constructor together with TextureResource. Format stays at its default, and the TextureCube sub-structure's MostDetailedMip and MipLevels are never filled in. That probably leaves an unknown format and a zero mip count, which either fails view creation or exposes no usable mips.

I want the description to take everything from the texture itself. Format comes from TextureResource.Description.Format. The mip range starts at MostDetailedMip 0 and covers TextureResource.Description.MipLevels. Hardcoding a single mip would break mipmapped cubes, and copying from the texture keeps the two in sync. I'll also update the comment. A test should create a mipmapped cube and check that the view's format and mip count match the texture.